Many test classes each carry their own private copies of the same reflection helpers for reading a form's private field or calling its private method. One copy is even named differently. I want a single shared version that every test class uses, so the copies cannot drift apart.

Right now SeedDataTests has its own private Field<T> and Invoke, and both look up non-public instance members by name. The same pair is pasted into ContactsCrmTests, VehicleFormFaultsTests, LookupCollectionsTests and others. The copies already differ: some Invoke return void, some return object, and VehicleMakeModelSearchTests calls its copy Call. I plan to keep one copy in TestState, which the tests already use for LogInAdministrator. Each test file then imports it with using static Dealership.Tests.TestState, so call sites like Field<AppComboBox>(tab, "cboDealership") stay as they are. That beats a base class, since the test classes share no inheritance today.

The shared Invoke has to return object, because some callers use the result. The void-style callers simply ignore it, and the Call sites get renamed to Invoke. The lookup flags stay NonPublic | Instance, so behaviour is unchanged. SeedDataTests keeps its own AllControls. A member of the class itself probably takes precedence over a static import of the same name, but that still needs a check at compile time. The using for System.Reflection may now be unused in these files. The real test here is that the whole suite compiles and passes with no other edits.